The IL hook event for SceneCamera's local function `<ConfigureGraphicsSettings>g__ApplyConvarSettings|21_0` should build and work without depending on the odd `On.RoR2.SceneCamera.atx` type that its accessors currently pass as a type argument. Attaching and detaching an IL manipulator must still target that same static method taking a string. Several other RoR2 IL hooks share this problem and need the same fix.

Right now both the add and remove accessors call `HookEndpointManager.Modify<global::On.RoR2.SceneCamera.atx>` and `Unmodify<...atx>`. They pass the MethodBase from `GetMethod` plus the manipulator `value`. The purpose of the `atx` type argument is unclear, and the name probably does not resolve to a usable delegate type in the `On` namespace. That ties these accessors to a type they do not need. HookEndpointManager probably has non-generic `Modify` and `Unmodify` overloads that take a MethodBase and a Delegate, so I will drop the type argument rather than invent or rename a hook type. The same generic form appears in the SacrificeArtifactManager, EclipseRun, SceneDirector, RoR2Application and NodeGraphOverlay hooks, and I will treat them all the same way.

The lookup stays exactly as it is: the same mangled name string, Static|NonPublic|Public flags, and single `string` parameter. The accessors must stay symmetric, or Unmodify would address a different method. If the game renames the local function, `GetMethod` still returns null, and that remains something to watch. A test should subscribe and unsubscribe a manipulator on `ApplyConvarSettings` and check that the lookup returns a non-null method for that signature.